Outlook personal folder (.pst) files should be compressible too: each attachment that another loaded format can handle gets compressed with the same settings as standalone files. The compression-type switch must also keep compiling and mapping correctly now that the shared enum's Images and PowerPoint names have changed.

Today the setup switch in CML matches on CompressionTypeEnum.Image and CompressionTypeEnum.Powerpoint. It builds a CompFormatImage with ImageCompressionQuailty, or a CompFormatPPT with PowerPointCompressionQuality. The shared enum now spells these Images and PowerPoint, and the image formatter reports CompressionType as Images, so both case labels must follow. The mapping of each type to its formatter and quality setting does not change.

The PST formatter runs a CML of its own for attachments and has to find which loaded format handles each attachment's extension. GetCompFormatFromString already does this: it matches case-insensitively, ignores the dot, and lets the first loaded format win. It is private, so I make it internal. That gives the PST code access within the assembly without adding a public API. I reject copying the lookup into the PST class, because two copies could settle overlapping extensions differently. There is no recursion, because the attachment CML is initialised without PST. Tests should pin down that an ICL-registered extension resolves to the image formatter in either case, with or without a dot. They should also cover what an unknown extension gets, which I still need to check, and that Images and PowerPoint each select the right formatter and quality.